The protobuf deserializers in the DorneLix namespace read every scalar field in two steps. First they put the wire value into a throwaway local with a long name, such as __pb__DorneLix_proto_MSG_SC_DesertIslandInfo_version. Then they copy that local into the message property. This pattern repeats across many message types and many files, which makes the readers noisy and hard to scan. The goal is for each field read to assign the reader's result straight to the property. Behaviour must stay exactly the same, including value types, signedness and the Specified flags.

Each case of the MSG_SC_DesertIslandInfo, MSG_SC_DesertIslandReset and MSG_SC_DiamondStoreBuy readers follows the same shape. It lazily creates the object through ProtoReader.NoteObject. It calls reader.ReadUInt32, ReadInt32 or ReadBoolean into a local, and the local's type matches the read method. It assigns that local to the property, sets the matching Specified flag, and breaks. The local is never used again. It only lengthens the block, and its very long name makes a simple assignment look like more than it is.

I want to fold the read into the assignment, as in obj.version = reader.ReadUInt32(). Each local has the same type as the value the read method returns, so no conversion happens between the read and the store. Removing the local leaves the value that reaches the property unchanged. The order of effects also holds. The null check and NoteObject still run before the read. The read still happens once, before the Specified flag is set. So an exception from the reader still leaves the flag untouched, as it does today.

The version field in MSG_SC_DesertIslandInfo needs care. A comment above it explains that it is read as unsigned to match the write side, and that reading it as Int32 would turn values above int.MaxValue negative. Inlining must keep ReadUInt32 for that field, and the comment should stay directly above the assignment so it still explains it. The same goes for the comments in the other readers. One notes that any nonzero varint reads back as true for is_double. Another explains that the Specified flag marks presence, so a zero value from the wire is still written back. I keep both next to their fields. I will not switch any read method or touch any flag logic as part of this cleanup.

Should I instead delete the Specified assignments or merge the cases through a helper? The code points toward a helper, since every case repeats the NoteObject guard. But a helper would change the structure of generated-style readers that other files use in several styles: switch with break, switch with continue, and if/else chains. That is a bigger and riskier change than this one. Inlining only the read is mechanical and keeps each file's existing control flow.

The other readers using this pattern need the same edit. These include MSG_SC_ActivityInfo, MSG_SC_ActivityOpen, the invitee_guid and guide_id readers, and the enemy_war_point readers. In those files the locals are named tmp, num2, num3 or flag, or after the field itself. Once the locals are gone, I should check that no removed name was referenced later in the same scope. A name like num2 or flag could be reused further down, and I should confirm nothing now relies on a name that was dropped. I also need to check the remaining unshown files for the same pattern so the cleanup is consistent.

A test should round-trip each affected message and pin down the exact values. That means a version above int.MaxValue that must come back unchanged as an unsigned value, and a negative Int32 for cur_progress or coin. It also means a zero value whose Specified flag must read true, and a boolean encoded as a nonzero varint. It should also confirm that fields missing from the wire keep their Specified flag false.